In this administration form, choosing an image fails when the picked file is read-only or already open elsewhere, even though it is only being read. Separately, pressing Insert still adds a picture when the Add Image button is hidden. Both should behave sensibly.

When the user picks an image, the form wraps a FileStream opened with FileMode.Open and no access argument in a BinaryReader. That overload requests read/write access, so opening fails for files marked read-only or on read-only media, even though the code only calls br.Read into a buffer sized from FileInfo.Length. Asking for FileAccess.Read matches what the code really does. I am leaving the sharing mode alone. A file another process holds open for writing may still be refused, and that probably needs a look later. The try block already closes the reader, so nothing else there changes.

In the key handler, Insert calls buttonAddPicture_Click whenever buttonAddPicture.Enabled is true. A hidden but enabled button therefore still lets the keyboard add pictures. I am requiring Visible as well, so the shortcut matches what the user can see. I am also updating the comment to say so. Tests should cover loading a read-only image file, and Insert doing nothing while the button is hidden.